The Doppel menu lets me spawn, steer and remove Doppels, but none of its pages let me record my own movement as a ghost, replay it, show it live, or have a Doppel walk it. I want those ghost controls reachable from the Doppel menu so the feature can be used in-game.

Right now the Doppel page ends with the mode buttons (Stay, Roam), a red "Remove all Doppels", then the "Learn from me" subpage built by LearnMenu and the MovesMenu.Build entries. The ghost recording routines (StartRecording, StopRecording, Play, ToggleLive, PlayOnBot) probably already live in this class, but no button calls them, so the feature can't be reached. I'll add a "Ghost takes" subpage through page.CreatePage with the same arguments the Learn page uses (0, true). That keeps the top-level page short rather than adding five more buttons beside the mode controls.

StartRecording takes an argument, so its button needs a lambda passing null. I'm assuming null means a default or unnamed take, and that needs checking. The other four can be passed as method groups, which only compiles if each is a parameterless void method, so their signatures need a look. Pressing Stop or Play with no recording, and PlayOnBot with no Doppel spawned, should be harmless. A test should confirm the subpage appears once, each button fires its routine, and the later Learn and moves entries still build.